The sprite-sheet and material-parameter animation component has three bugs. On non-square sheets it picks the wrong frame. The ping-pong parameter animation sticks at a bound instead of turning back. Re-enabling the object does not restart timing from the moment it becomes active. Frames should step correctly through any column/row layout, parameters should bounce between their minimum and maximum, and re-enabled objects should restart cleanly.

The texture offset for the current frame takes the column as nowIndex modulo yTile and the row as floor(nowIndex / yTile). A sheet is laid out in rows of xTile frames, so both terms have to use xTile. With the current code a 4x2 sheet wraps columns after 2 frames and skips frames. Square sheets hide this. The row is still counted down from the top as yTile - 1 minus the row index, and yAdd stays the step. I also need to check that the frame count limit for nowIndex is xTile*yTile, which I probably should confirm elsewhere in the file.

In the parameter ping-pong, going under addNumMin sets isParamTimeReverse to true and going over addNumMax sets it to false. Judging by the add branch, the flag is reversed: hitting the minimum keeps the value moving down, so it gets clamped every frame. I'll swap the assignments so the minimum clears the flag and the maximum sets it, and fix the comment. OnEnable resets startTime to 0, but startTime is probably compared against Time.time, so a re-enabled object acts as if its whole delay has already passed. Setting it to Time.time fixes that. Tests should cover frame offsets on a non-square sheet, the value bouncing at both bounds, and the start delay respected after disable and re-enable.